Every polling pass of the print queue monitor leaves spooler resources open. A local print server object, the queue collection, each print queue and each job collection get created on every timer tick and never released. Only the garbage collector cleans them up, and it does so whenever it happens to run. The same leak happens when a pass ends early because a job cancel fails. For a service that runs indefinitely this is a slow build-up of handles. Each pass should release everything it opened before it finishes, on both the normal path and the error path.

Today the timer handler stops the timer and creates a new LocalPrintServer. It walks server.GetPrintQueues() and calls Refresh on each queue so the job list is current. It then iterates GetPrintJobInfoCollection(), cancels jobs that report IsInError, and logs the others at verbose levels. None of these objects is disposed. LocalPrintServer, PrintQueueCollection, PrintQueue and PrintJobInfoCollection all wrap spooler handles and are disposable, so every tick leaks a server handle, a collection, one handle per queue and one job collection per queue. The only thing that eventually releases them is finalization.

The fix belongs in the pass itself. Each of these objects is created and finished with inside the same try block, so I want using scopes that match their lifetimes. The server and the queue collection are opened together at the top. Each queue enumerated from the collection gets its own using, so its handle is released as soon as that queue's jobs are processed rather than when the whole pass ends. The job collection gets its own using inside that. I could dispose everything in a single finally at the end of the try. That would need the references hoisted out, plus per-queue bookkeeping for the queues already visited. Nested using blocks are simpler and tie each release directly to the scope that used the object.

The error path is the edge case that matters most. The comment on Cancel says a failed cancel throws to the outer catch and ends the pass, with the remaining queues waiting for the next tick. I want to keep that behaviour as it is. Nothing in the cancel or logging flow changes. With using scopes, the exception unwinds through the job collection, the current queue, the queue collection and the server, and each is disposed on the way out, before the existing catch logs and the timer is presumably restarted. Queues the loop never reaches still belong to the queue collection, and I expect disposing the collection releases them, though that is worth confirming. I also need to check that disposing a PrintQueue while its owning collection is still being enumerated causes no trouble.

The same idea applies to the file logger. It opens a StreamWriter and closes it only after WriteLine, so a failure while building or writing the text would leave the file open. Wrapping the write in try/finally with Close in the finally fixes that, and it keeps the current writer construction and the surrounding catch.

The tests should prove the release happens. They probably already use a fake spool layer, and a SpoolHandle.Open counter should read zero after both the normal pass and the error pass. The normal test keeps its existing assertions on the error-job and status log lines. The error test keeps checking that "Error: " reaches the day file and that the timer is enabled again. Both then assert that no handles remain open.